The copy and compose routines in the image editor class are hard to read and review. Locals are called num, num2, ptr, ptr2 through ptr5, and result objects are named after their type, such as t_Matrix_Gray. Nothing says which pointer is the source, which is the destination, or what the computed sizes mean. Spotting an indexing or bounds mistake takes real effort. I want these methods to read clearly, with names that say what each value is, and with no change at all to their public signatures or to what they produce for any input.

Each CopyImageVoid overload works the same way. It computes the size of the source rectangle from x1..x2 and y1..y2 and stores it in num and num2. It takes the source base address from bitmap2 (or bit) and the destination base from bitmap1. It returns early if the destination offset or the rectangle would fall outside bitmap1. Then it walks row by row, resetting a source pointer and a destination pointer at the start of each row. The gray and binary variants step one byte per pixel, and the RGB variants step four. The CopyAndFixImage methods work out a combined output size. They copy bitmap1 into the top-left of a new matrix, then overlay bitmap2 at Left/Top, skipping pixels that match the transparency colour when EnableTransprency is set. The CopyImage wrappers construct a copy and call the void version. In the mixed gray/binary overloads they convert one input to gray first and dispose of that temporary afterwards.

The cause is only naming. Every role is encoded positionally (ptr versus ptr2 versus ptr3), and the meaning flips between overloads. In the gray CopyImageVoid, ptr2 is the destination base. In the binary and RGB versions, ptr2 is the moving source pointer. That inconsistency is exactly what makes a reviewer misread an offset calculation. I'll use one vocabulary throughout: copyWidth and copyHeight for the rectangle size, src and srcPtr for the source base and cursor, and adr and dstPtr for the destination. In the compose methods I'll use newWidth and newHeight for the output size, adr1 and adr2 for the two inputs, res for the output cursor, and result for the returned matrix. The temporary converted matrix becomes gray.

In CopyAndFixImage, ptr3 and ptr4 are just copies of ptr and ptr2, and the originals are never touched again. So I can drop the copies and advance adr1 and adr2 directly. That is the only structural change, and it is equivalent because nothing reads the base addresses after the loops start. I'll also drop the explicit int casts in the gray BackColor average. Byte operands already promote to int in C#, so the sum cannot overflow before the division and the value is unchanged. I'm deliberately not restructuring further. I won't merge the duplicated overloads, replace the loops with block copies, or touch the odd `1 / sizeof(byte)` increment in the binary copy. That expression still evaluates to 1, and changing any of these would turn a rename into a behavioural change that needs its own review.

For edge cases, everything must keep its current semantics. That includes the early-return checks on xDis, yDis and the rectangle extents, the inclusive loop bounds on x2 and y2, and the alpha value of 100 written by the binary-to-RGB overlay. It also includes the gray/binary compose methods comparing only against TransparencyColor.R, and the clamping of newWidth and newHeight to at least the first image's size. I have to be careful that no renamed identifier collides with an existing one. In the binary and RGB CopyImageVoid, adr is already declared later for bitmap1's address, so in the gray version the destination base takes that same name earlier, and the later declaration must not be duplicated there.

No callers need to change. All method names, parameter names and return types stay as they are, and every rename is local.

A characterization test should pin the current outputs. It should copy a sub-rectangle for each pixel type and compare the bytes, including the four-byte RGB stride. It should confirm that out-of-range offsets leave the destination untouched. It should check that the binary overlay paints only nonzero pixels with the given colour and alpha 100. It should also run CopyAndFixImage with transparency on and off, with Left/Top both inside and beyond the first image, checking the output dimensions and the gray background value.